The Revit parameter-category listing filters out our two internal parameters by comparing against the literal strings "VEO_Tag" and "VEO_NameOverride". The same literals are repeated in other places, such as the scene exporter, and similar hard-coded strings like the "USER" and "TEAM" widget types appear elsewhere. If one of these names changes, a missed copy would quietly let internal parameters show up in the export parameter lists. Every place should rely on one authoritative definition of these names, with behaviour unchanged. A small tidy-up of a redundant temporary is welcome while in there.

GetDocParameterCategoryList walks each element instance's Parameters in two loops. In each loop it builds an ExportParameter and adds it to paramList unless the definition name equals "VEO_Tag" or "VEO_NameOverride", or the list already contains it. Those two names are typed inline in both loops. The scene exporter has its own copy of the same pair in its skip check. Nothing enforces that the copies agree, and that is the real risk: a rename applied in one place would let internal parameters leak into the lists users pick from.

I'll point every check at the shared constants on VEOParameterHelper, PARAMETER_NAME_USER_TAG_VALUE and PARAMETER_NAME_NAME_OVERRIDE. Those names are what the helper that owns these parameters already exposes, so the exporters simply follow that one source. Declaring private constants in this class would only move the duplication around. I need to confirm the helper's values are exactly "VEO_Tag" and "VEO_NameOverride", matching the current literals, because Equals here is an ordinal, case-sensitive comparison and any difference would change which parameters get filtered. The widget-type literals get the same treatment through RuidRecord, so I'll check those constants too. The GetExportFile tidy-up just returns the new ExportFile directly with the same arguments.

A test should build an element whose parameters include both internal names plus an ordinary one. It should assert that only the ordinary parameter appears in the category's list for both loop paths, and that duplicates are still suppressed. A grep for any remaining "VEO_" literals would catch copies this pass misses.